After File > New > Panel adds a panel with the wizard and Finish, the page's Properties commands (toolbar button and Tools menu item) stay disabled until the user selects the page again. They should be on straight away, as when the user selects the page.

Right now ShowWizard builds the AddPanelWizardDialog, calls ShowDialog, and returns. While the dialog is open the main window is disabled. My guess is that the page editor refreshes while the main window is disabled, so it leaves its commands such as Page Properties turned off. Nothing refreshes them after the dialog closes, so tbbPageProperties and miTools_PageProperties stay off. The fix is to show the page again once the wizard has closed, the same way a user's selection does. I do that by taking the tree view's SelectedNode as a TypedTreeNode and calling ContextManager.SetDesignerTreeNodeSelected on it with True.

I only do this when DialogResult is OK, because a cancelled wizard added nothing. I also guard against a selected node that is not a TypedTreeNode, or no node at all. I could re-enable the two commands directly instead, but that would copy the editor's own logic, and the selection path already enables them. A test should add a Show Record panel through the menu and then assert that both tbbPageProperties and miTools_PageProperties are enabled.